The IFC viewer and property-window handling in this window class is hard to read because the local variables carry meaningless names such as num, num1, num2, num3, flag, empty, empty1, __u, vulcanUsual and vulcanUsual1. A reader can't tell what each boolean-like integer guards or which clipper argument a value holds. I want each local renamed after the parameter it unpacks or the condition it records, so the zoom, dispose, selection, show and close paths can be reviewed and maintained with confidence. Behaviour must stay exactly the same.

The methods in question are ZoomIfcViewerToInstance, DisposeIfcViewer, IfcViewerSelectionChanged, SelectedObjectsChanged, Show and Close. Several of them follow the same pattern. A clipper-style params array is unpacked into an anonymous __Usual. Then an int or bool is set to 1/0 or true/false through nested ifs, and then it is tested. Logically this is fine. The trouble is that names like num3 or vulcanUsual1 say nothing, so to follow the intent you have to mentally re-run every branch.

The ClipperCallingConventionAttribute on the zoom, Show and Close methods already lists the real parameter names: "oSelectedGUID" for the zoom, "kState" and "nPane" for Show, "oE" for Close. So the unpacked usuals should simply take those names. That keeps the method body in line with its declared signature, and a reader can match a[0] and a[1] to the attribute at a glance. For IfcViewerSelectionChanged, the two arrays are passed straight into SelectedObjectsChanged, whose parameters are aObjectsSelected and aIfcObjectsSelected. I'll call them objectsSelected and ifcObjectsSelected to echo that.

For the flag variables I'll name each one after the condition it holds at the point where it is tested. In the zoom, the value means the data view is on, a GUID was passed and a viewer exists, so canZoom. In dispose it is hasViewer. In SelectedObjectsChanged the first int is hasPropertiesWindow. The bool then means "the window exists, is not the source, and lShowIFcPropertyWindow is set", so refillPropertiesWindow. In Show, the four ints become hidePropertyPane, hideViewerPane, hasProject and hasEdmConnection. Those names read naturally next to the HidePane and SwitchIfcDataView calls they gate.

I'm deliberately not collapsing these int flags into direct boolean expressions, even though the code invites it: the ternary-to-int dance could plainly be a single if. Restructuring the control flow would turn a pure rename into a logic change that needs its own review. For example, Empty() on a __Usual conversion and the short-circuit order of the nested checks would have to be kept exactly. Keeping the structure and changing only identifiers means behaviour cannot drift. The existing comments about avoiding feedback loops and disposing before base close stay where they are.

A few things need care. The renamed locals must not shadow fields. oE, kState, nPane and oSelectedGUID are locals only, while the fields used here keep their own names, such as oIfcViewer and lShowIfcDataView, so nothing collides. In SelectedObjectsChanged the parameter aObjectsSelected already matches its field name, aIfcObjectsSelected is stored in this.aIfcSelectedObjects, both fields are assigned through this., and my new locals don't touch those. IfcViewerSelectionChanged is also the name of the method whose delegate is unsubscribed in DisposeIfcViewer. I'm not renaming that method, so the delegate creation is unaffected. Nothing else in the project should change, because every name being renamed is a local.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning down. Zoom should call oIfcViewer.Zoom only when the data view is shown, a non-empty GUID is passed and the viewer exists. Close should dispose the viewer before calling base.Close with the same argument. Show should hide the property and viewer panes according to their flags, and switch the data view only when both oProject and oProject.EDM are non-empty. The property window should not be refilled when it is itself the source of the change. A build confirming that no reference was missed completes the check.